Several identifiers across the game scripts are misspelled or misleading. In HatSelectionItem, a field holding a Hat is named as if it were a button. GameStats has a misspelled "ressurected" flag, WorldMovement has "ClearObstatcles", and PanelManager uses an odd local name for the poker hat panel. Rename these so the code reads correctly, with behaviour unchanged.

In HatSelectionItem the private field thisButton is assigned HatManager.hatData[hatIndex], so it holds a Hat and not a button. Init reads its cost to decide whether to draw the hat in blackMat. SelectHat fetches it again and passes it to hatSelectionController.Confirm when GameStats.GetCurrency() is at least the cost. The name makes a reader think of UI button state, so I rename it to thisHat. The field is private, so every use sits in this class: the assignments in Init and SelectHat, the cost comparisons, and the Confirm call. Both comparisons keep their current direction and bounds. Init uses a strict greater-than to pick the black material, and SelectHat uses greater-or-equal to allow the purchase.

The same cleanup covers the other misspellings. GameStats.ressurected becomes resurrected, which touches its declaration, the reset in GameStats, and the assignment in HatManager's safety-hat path. WorldMovement.ClearObstatcles becomes ClearObstacles at its definition and its three call sites. The poker panel local in PanelManager becomes pokerHatPanel. ClearObstacles is public and resurrected is public static, so I still need to search the whole project for other references, including any Unity inspector or SendMessage string uses. There is no new behaviour to test. A clean compile is the main check, plus a quick manual run of hat selection, including when the player cannot afford the hat.